The check that a script file lies inside the game's Content folder, or inside the scripts folder, is a plain string prefix test. A sibling folder whose name starts with the root's name, such as "Content2" next to "Content", passes as if it were inside the root. The check should accept only the root itself or paths beneath it, so files outside the intended folder are rejected with the existing error messages.

Today both places resolve the candidate with Platform.GetFullPath and the root the same way, then reject the file if full.StartsWith(rootFull) is false. That is a character-level prefix test. A path like ".../Content2/x.lua" starts with ".../Content" and is accepted. The same happens in the scripts-folder branch with msRootFull. I want to keep the prefix idea and add a boundary check rather than rewrite the comparison. I'll put it in one private static helper so both call sites share it.

The helper returns false when the prefix doesn't match. It returns true when the two strings are equal, or when the root already ends in a directory separator. Otherwise it requires the next character of the full path to be DirectorySeparatorChar or AltDirectorySeparatorChar. The comparison stays culture-sensitive and case-sensitive, as before. Tests should cover these cases: the root itself, a file directly under it, a nested file, a sibling folder that shares the prefix (rejected), and a root given with a trailing separator.